Our modal dialogs end in inconsistent ways. Some report Cancel to the caller even after the user pressed OK. The icon edit dialog should end the way the others will: ShowDialog returns the button's real result, and the entered values stay readable afterwards.

Today cmdAccept_Click and cmdCancel_Click in FIconEdit set Me.DialogResult and then call Me.Hide(). On a form shown with ShowDialog, setting DialogResult already ends the modal loop. The form is hidden but not disposed, so the Hide call adds nothing. Because DialogResult is set first, this form already returns the right result. The problem sits in sibling dialogs such as FDateSelect, FLocationsInput and UpDownSelect, which call Hide without setting a result, so their ShowDialog returns Cancel even on OK. I'm making every dialog end in one way: set DialogResult and stop calling Hide. Callers can then trust the returned result, and FIconEdit should not keep a pattern the others are dropping. I'll update the summary comment so it no longer says the form stays readable because it is hidden.

The FIconEdit handlers keep the same result values, OK and Cancel. A test should show both outcomes: ShowDialog returns OK from accept and Cancel from cancel, and after an OK the instance is not disposed, so the entered values can still be read. Closing with Escape or the window's close box should still give Cancel. Whether callers dispose the form after reading it probably deserves a look, since nothing here frees it.